When a test fails partway, it can leave open windows and leftover PAM.exe or PIM.exe processes from the program folder. The next test then starts in a polluted state and can fail for the wrong reason. Each test should start clean, the way the program itself starts.

At the end of each test, the cleanup pumps up to 100 times at 100 each while PamRunning() reports true, then disposes the watch. That only waits. If a test fails or times out, any forms it opened stay in Application.OpenForms, and PAM.exe or PIM.exe instances started from AppDir keep running. The next test inherits them. I want the cleanup to actively end these leftovers after the wait.

For forms, I copy OpenForms to a list before disposing, because disposing changes the collection while I walk it. For processes, I match on the full path under AppDir by reading /proc/<pid>/cmdline. Matching only on the process name could hit unrelated PAM or PIM copies elsewhere. Reading /proc ties this to Linux, which is probably where these tests run under Mono. Some entries in /proc are not processes, and processes can exit mid-scan. A swallowing catch covers both. A test should check that a deliberately abandoned PAM.exe is gone before the next test starts.